When a chart has no window handle yet, or when several charts render off-screen at once, measuring and drawing all go through one static 1×1 bitmap shared by the whole process. Each such call should get its own surface so concurrent charts don't conflict.

Today CreateGraphics in this helper class uses control.CreateGraphics() only when the ambient is a Control whose handle exists. In every other case it calls Graphics.FromImage on the static measureBitmap. It then wraps the result as new GraphicsEx(g, true). That one bitmap is shared by every caller on every thread and is never disposed. GDI+ can fail with "object is currently in use elsewhere" when the same image backs Graphics objects on two threads. I want to drop the static bitmap and pass null to GraphicsEx when there is no handle, so the wrapper creates its own measuring surface, probably only when it needs one.

First I need to check that the one-argument GraphicsEx constructor accepts null and really builds a usable surface for it. I also need to check that it still disposes a Graphics taken from a control, since the old `true` flag probably meant it owned g. With measureBitmap gone, nothing else in the file can refer to it. PrepareGraphics is still called on the ambient when one is given. A test should cover a null ambient, a control without a handle, and many concurrent calls from several threads, and check that text measures and disposes without exceptions.